In the fuel logic, the low-fuel check keeps the fuel value from before each burn step in a variable named `not`. The name says nothing about what it holds and reads like a keyword. I want it renamed so the condition that starts the alarm is clear at a glance. Behaviour must stay the same.

While `fuelAmount` is above zero, each step copies it into a local called `not`. It then subtracts 100 / fuelSeconds / 50 and starts the `LowFuelAlarm` coroutine only when the new amount is at or below `lowFuelLevel` and the copy was above it. That means the alarm fires once, on the step that crosses the threshold. The logic is right, but `not` hides that the variable is the amount before the burn. So the crossing test reads oddly, and someone might "simplify" it and start a coroutine on every step. I'll rename it `previousFuelAmount`, which describes exactly what the edge check compares.

A plain rename is enough here. Moving the check to a flag or restructuring it would change more than is needed. The local is only used inside this block, so the rename goes nowhere else. A test should drain fuel across `lowFuelLevel` and confirm `LowFuelAlarm` starts exactly once, including when a step lands exactly on the level. The alarm should not start again on later steps below it.